Rounded controls from the suite, such as buttons, panels and toggles, look wrong when they sit on a gradient form or user control. Their corners are filled with a flat colour, usually the parent's plain BackColor, so boxes show against the gradient. The corners should show whatever the background behind them actually is, so the controls blend in on gradient surfaces as well as on plain ones.

Right now every rounded control clears its background using only its immediate Parent. It uses Parent.BackColor when that colour is fully opaque, and SystemColors.Control, base painting or nothing otherwise. None of these knows about the gradient that GradientForm and GradientUserControl paint, so the corners come out flat. It also breaks when the direct parent is transparent but something further up is opaque. I'll add one helper next to the gradient painting code. It walks up the parent chain and adds up each control's Location so it knows where the control sits within the ancestor. When it reaches a gradient host, it paints that host's whole client area shifted by the negative offset, so the right slice of the gradient lands behind the control. Otherwise it clears with the first fully opaque BackColor it finds, and falls back to SystemColors.Control.

Each control's ad-hoc clearing then becomes one call to this helper. The shadowed panel also needs a fix: it filled the body with parentColor when BackColor was transparent. It should simply skip the fill, because the background is already correct. A test should put a control inside a transparent container on a gradient form and check that a corner pixel matches the gradient at that form position, and should also cover a plain opaque parent.